The device-settings change handler no longer fits the logging API. The log repository's `SaveLog` now takes no trailing null argument, and the warning level is named `LogType.Warning`, not `LogType.Warn`. Each branch of the `DeviceSettingsChanged` switch (log-out, driver, driver slot, GPS settings, GPS enabled state, main menu buttons) still uses the old form. The file should be brought into line with the current logging signature and enum names. It must keep logging the same messages at warning level and send the same notifications to the mobile API.

Today the switch over `DeviceSettingsChanged` does two things in every branch. It creates a `LogRepository` on `DbPath` and calls `SaveLog` with `_context`, `LogType.Warn`, a message string and a trailing `null`. Then it calls `CommonRepository.NotifyMobileApi` with the matching `AppHelperHandlerEnum` value. The `GpsEnabledState` branch also passes the result of `DeviceSettingsRepository(DbPath).IsGpsEnabled()`. The logging API these calls were written against has changed. Elsewhere, callers now pass only context, type and message, for example the WS caller that logs "Calling WS" with `LogType.Info` and no trailing null. The warning member appears to be called `Warning` now. So this file probably no longer compiles, or at least no longer matches the agreed form.

I'll keep the fix mechanical. In each of the seven branches I change `LogType.Warn` to `LogType.Warning` and drop the trailing `null`. The message strings, the notification calls and the order of log-then-notify stay as they are. I could add a local helper, or build one `LogRepository` before the switch to cut the repetition. That is a restructuring, though, and it isn't needed to fit the new API. Keeping the shape makes the update easy to check against the other call sites. I also won't leave a second `SaveLog` overload that accepts the null. The point is one signature across callers.

The main edge case is what that trailing argument used to carry. It was always `null` here, so removing it should lose nothing. Still, I need to check what `SaveLog` now does by default for the missing parameter and confirm that nothing stored, such as an exception or details column, changes because of it. I should also confirm that `Warning` maps to the same severity `Warn` did. If the enum values are persisted or filtered by number, existing warning entries must still group correctly. Every other `SaveLog` caller in the project probably needs the same edit, and so does any remaining use of `LogType.Warn`, so I'll search for both.

For tests, it's worth checking that triggering each `DeviceSettingsChanged` value writes one warning-level log entry with the expected message text. Each should also still send the matching notification. For `GpsEnabledChanged`, that notification should carry the current GPS-enabled value.